When a node is dragged and dropped onto the node canvas, it lands in the wrong place. The offset is as large as the distance between the host control and the drag panel. The node should appear centred exactly under the cursor where it was dropped. Misplaced drops make building a layout frustrating.

The drop handler converts the screen drop point (e.X, e.Y) with the control's own PointToClient. It then passes that point to DragPanel.SetNodeDimensions, centring the node with integer halves of NodeDisplayInfo.NodeSize. The rectangle lives in DragPanel's coordinate space. Because the conversion is done against the outer control, the result is off by DragPanel's offset inside it. That offset probably includes any scroll position or docking margin. The drop only looks right when the panel happens to sit at the control's origin.

The fix is to convert with DragPanel.PointToClient, so the point and the rectangle use the same client space. I won't subtract DragPanel.Location by hand, because that would miss nested parents and borders. The centring maths and the Invalidate call stay as they are. A test should drop at a known screen point while DragPanel is offset within the control. It should then check that the node rectangle is centred on that point in DragPanel coordinates, for example (340,270,120,60) for a 120x60 node at panel point (400,300).